The test sources in the BralaVio.Tests namespace put opening braces on the same line as the namespace, class, method, if, try and finally headers, while the rest of the C# we maintain uses braces on their own lines. The mix makes the tests look foreign next to the game code. It also produces formatter noise whenever someone touches a test. The bag tests, the Game helpers, the arena tests and the task tests should all follow the own-line brace style. Nothing the tests do or check should change.

Today the bag test class, its helpers (Give, Back, Goods, Num, SavedGoods) and its two facts with their isolated bodies (BagBody, MaterialBody) open every block on the header line. The same holds for the namespace and class declarations. So does the guarded tap on the collection award button, the `if (Game.Open(...))` around the TuJianGunItem_40000 btnAward. Behaviour is fine. The problem is purely layout. This file, the Game helper class, ArenaTests, TaskTests and probably the remaining test files disagree with the own-line brace convention. An automatic formatter would keep rewriting them.

I am moving each opening brace onto its own line at the header's indentation, with tabs as the files already use. Single-line bodies stay as they are. That covers the one-line foreach-return loops in Goods and the TaskTests State/Num helpers, and the one-line for-return loop in SavedGoods. It also covers the inline ternaries. Those have no braces to move, and splitting them would be a different style decision. In the Game helpers `} else {`, and in ArenaTests `} finally {`, become separate lines for the closing brace, the keyword and the new opening brace. That keeps else and finally aligned with their if and try. The `for (...; )` loops in RunUntil and Settle keep their empty increment clause and only get their brace moved.

The other option is to leave the tests alone and configure the formatter to accept both styles per folder. That would cement the inconsistency. A narrower option is to touch only files that change for other reasons, but then the style drifts file by file. A single pass over the test project is cleaner because no logic changes alongside it. Reviewers can then check it as whitespace only.

Edge cases are few. Attributes like [Fact] stay on their own line above the method. Comments directly above methods stay put. String constants such as the Bag, Cell and Sel paths must not be touched, because the tests tap UI objects by those exact paths. The nameof references passed to Isolated.Run depend on method names, so no method can be renamed in passing. I also need to check the files not covered here. Any other test or helper file with same-line braces should get the same treatment in this pass, so the project ends consistent.

For verification there is nothing new to pin down. The existing facts are the check. They include BagTabsTipEquipSellAndDecompose, MaterialComposeSellStackAndCollectionReward, the arena and challenge facts, and the task claim facts. They should build and pass exactly as before. Comparing the files with whitespace ignored should show no difference at all, which is the simplest proof that only layout changed.